The lucky wheel scene builder wires every field of BoutiqueSettlement by hand. Each label and texture takes its own statement, and every one of them repeats the field name as the node name, about two dozen times across the head panel, the update and improve buttons and the points task. Reading and extending that block is tedious, and it is easy to mistype a name so that a field and its node drift apart. The scene should build exactly the same hierarchy and fill exactly the same fields, with each node named after its field, stated once per name.

Today the scene setup creates a node for each settlement field with its Label or Texture helper under a given parent, then assigns the result to the field of the same name: settlement.GoldNumStr = Label("GoldNumStr", head), and so on. The pattern holds for every settlement assignment in the method. The string always equals the field name, and only the component kind and the parent vary. The repetition is the problem. Each name is written twice, and nothing ties the string to the field, so a rename on one side leaves the other behind without any warning.

I'll add a small generic helper, Fields<T>, that takes the settlement, a parent transform and a params list of names. For each name it creates Scenes.Node(name, parent, typeof(T)), gets the T component, and sets it into the BoutiqueSettlement field of that name through reflection. Each group of assignments then shrinks to one call per component type and parent. The head panel gets one call for UILabel and one for UITexture. The update and improve buttons get one UILabel call each. The JiFen task gets one call of each type. The code already suggests the alternative of keeping Label and Texture and just trimming the lines. That still repeats each name, so I'd rather have the name stated once. Label and Texture stay, because Tu_GetLuck still uses Texture directly for its enabled = false, and other parts of the method probably still use Label.

The edge cases come from reflection. GetField(name) with no binding flags finds only public fields, instance or static. That works if the BoutiqueSettlement fields are public, which the direct assignments suggest, but a field that is private, or is a property, would give null and a NullReferenceException at scene build. That is loud, at least, rather than silent. A typo now fails the same way at runtime instead of at compile time, so I am trading compile-time checking for fewer repetitions. That is acceptable for scene-building code that runs at every load. The field type must accept a T. Passing a UILabel name to the UITexture call would throw an ArgumentException from SetValue, so I'll check the split: BoutiqueByJiFenCount and additionaStr are labels, and jifenShow, mysteriousGiftBag and BoutiqueByJiFen are textures.

Order matters less than it seems. Within a parent, the sibling order changes, because labels and textures are now grouped instead of interleaved. Only BoutiqueByJiFenCount and additionaStr move, from after the textures to before them. Lookups in the game go by name, so this should not matter, though anything that indexes children by position would need a look.

Alongside this, the tests get a shared Game.Open(scene, data) to replace the per-class OpenWheel, and a Game.Label(path) to replace the local Label helper. Game.Find now defers to Program.Find, so the tests find objects the way the example's commands do. These are test-side tidy-ups that travel with the scene cleanup.

The existing lucky wheel tests are the check. The HeadInfoPanel DFINuMStr text after spending diamonds and the fifty-points flow through BoutiqueSettlement read fields this helper fills. If one of those fields were left unset or any field were given the wrong type, those would fail. A further test could assert that every UILabel and UITexture field on the settlement is non-null after Game.Open("LuckyWheel"), so a forgotten name shows up directly.